Screenshot helpers in the Utils code have two problems. First, when a tab page is captured, the tab is selected and its pixels are read straight off the screen, but the saved image often shows the previously visible tab or a half-painted control rather than the newly selected page. Second, the window and screen capture methods create a Bitmap and a Font on every call and never dispose them, so GDI handles pile up when screenshots are taken repeatedly, for example in automated runs. Captures should show the correct content and release their graphics resources every time.

The tab capture path sets tabControl.SelectedTab to the page and then immediately reads tabPage.ClientRectangle and PointToScreen. The comment already explains that CopyFromScreen reads whatever pixels are visible at that position. Changing the selected tab only invalidates the control, and the actual paint happens later when the message loop gets to WM_PAINT. Our code runs synchronously before that, so the screen still holds the old contents. I want to force a synchronous repaint right after selection. Calling tabControl.Refresh() invalidates the control and its children and then updates it at once. I prefer that to Application.DoEvents, which would pump every pending message and could re-enter unrelated handlers.

The second issue is resource lifetime. In the method that calls PrintWindow on a window handle, and in the method that captures Screen.AllScreens[screenIndex], both `bmp` and `font` are plain locals. Only the Graphics object is in a using block. Bitmap and Font each hold GDI+ resources, and without disposal they wait for finalization. Under repeated captures that can exhaust handles or cause GDI+ errors, and the file may also stay locked.

I'll wrap `bmp` and `font` in stacked using statements and keep the existing inner using for `gfxBmp`. bmp.Save has to move inside the bitmap's using block but stay after the Graphics block closes, so drawing is finished before the JPEG is written. Everything else stays as it is: the GetHdc / PrintWindow / ReleaseHdc order, including the rule that the HDC is released before DrawString, the red Arial 16 text at 10,10 when writeStringOnImage is non-empty, and the `return true`.

Edge cases: if Save throws, for example because of a bad path, the using blocks still dispose the bitmap and font, which the current code does not. With zero width or height from the window rectangle, the Bitmap constructor still throws just as it does now. That behavior doesn't change, but I'm not making it worse. The tab capture code elsewhere in that method probably has its own Bitmap handling, and I should check whether it needs the same disposal treatment.

For testing, a capture of a non-selected tab should produce an image of that tab's content, not the previous one. I can check that by giving each tab a distinct background color and sampling pixels in the saved file. A loop of many window or screen captures should run without the process GDI handle count climbing steadily, and each output file should be deletable right after the call returns.